The full-screen document interface is a grab-bag. It mixes data access with viewer concerns such as events, zoom and the panel-expanded flag. It has both index-less and per-index save and previous-version calls. It gives no access to a document's version history. The history pane cannot list a file's versions, and host failures are not surfaced clearly. I want this interface to mirror the host's full-screen data one-to-one: file list, start index, per-file history, save bracketing, signing notice and refresh. Results should come back directly, and a failed host call should surface with the host's own error message.

Today IFullScreenDataAdapter carries three events (OnPreviousFileVersionRequested, OnAfterLoadInFullScreen, OnCurrentDocChanged). It also has ReloadCurrentFile, IsViewerPanelExpanded, ZoomIn and ZoomOut, and duplicated Start/Finish/Cancel save and GetPreviousFileVersion calls with and without an index. It exposes only the file count, the file, and its FileItem. That is why the history pane has nothing to read: the host's IFullScreenData does expose history count, info and file per version, but none of that reaches this interface. Computing the "previous version" inside the adapter also puts history logic in the wrong place.

I'll reduce the interface to a thin managed wrapper over IFullScreenData. It gains GetFileStartIndex, GetHistoryCount, GetHistoryInfo returning a HistoryItem, GetHistoryFile and Refresh. The single-index save calls stay. StartSaveFile returns the host's wasChanged flag as a bool. OnDocumentSigned is kept with a doc comment. The out-parameter style becomes direct returns, and the implementation probably turns a false result into a LoodsmanException carrying GetLastError. I'm not keeping the events or the index-less overloads, because they duplicate what the host model already expresses. The previous version can instead be derived in HistoryViewModel from the history list. Dropping the events and the zoom and panel members means their callers and implementers still need a look and must move that behaviour elsewhere. The System using goes, and the History namespace comes in for HistoryItem.

Edge cases are these. GetFile may return null or an empty path, and the preview skips it. Indices run from zero to GetFileCount() minus one. The oldest version has no predecessor. Tests should pin down three things: a failing fake host raises LoodsmanException with the host's message; history is listed newest first and follows the shown version; and the previous version of the oldest entry is an empty string.